The PvP unit-HP trigger action resolves its unit code against the ORIGIN unit-info table, while PvP battles use RTS unit data. It should resolve against the RTS data so it finds and changes the units that actually appear in the battle.

PvPAction_SetUnitHp resolves UnitCode to a kind in OnActive with FindKindByCode(..., NrUnitInfoType.ORIGIN). It then fetches the NrUnitInfo with Get(UnitKind, ORIGIN) before touching the player's units. If the code or kind is missing from that table, UnitInfo comes back null and the action returns without changing anything. The PvP battle works with RTS unit data. Looking up ORIGIN can therefore fail the null check, or give a kind that doesn't match the spawned units.

Both calls need to switch to NrUnitInfoType.RTS together. A kind from one table looked up in another would be meaningless, so changing only one of them isn't an option. The sibling PvP actions (UnitMakeLimit, SelectLimit, SetDistributionRate, the Mission actions) and PvPGeneralUnitPlan are being moved to RTS at the same time, so they stay consistent. The existing null-check early return is still the behaviour for codes that aren't in RTS. A test should check that an RTS unit code now sets HP on matching units, and that a code unknown to RTS leaves units untouched.